The protobuf serializer code for our enums and messages is full of redundant `(int)` casts on integer literals. They appear in `WriteInt32((int)0, writer)`, in comparisons like `num==((int)1)`, and in `case (int) 1:` labels. The literals are already `int`, so the casts add nothing. They make the hand-maintained serializers noisier to read and review, and they draw redundant-cast warnings from analyzers. The casts should be dropped everywhere they wrap a plain integer literal. The wire format, field numbers and enum mappings must stay exactly as they are.

Today the `JoinCombatType` writer sends each known member as a literal wrapped in `(int)`, for example `WriteInt32((int)2, writer)` for `JOIN_COMBAT_TYPE_FORMATIONPVP`. The reader compares the result of `reader.ReadInt32()` against `((int)0)` through `((int)4)`. Every one of those operands is already an `int` literal, so the cast is a no-op. The same pattern turns up elsewhere. In the `OtherResponseOrderResult` switch, the `WriteInt32` calls cast values 1 to 9. The `GuildTaskStatus` and `ComposeSkillBookResponse.Result` writers cast their literals too. The field-header switches use `case (int) 1:`.

I'm only removing casts that sit on integer literals. I leave the enum-typed case labels alone, such as `(OtherResponseOrderPush.OtherResponseOrderResult)1`. Those casts are real conversions, since the switch is on an enum value, and dropping them would not compile. I also don't restructure the if-chains into switches or switch to `(int)value` writes. The comments in this file say the explicit per-member mapping is deliberate: it avoids handing back the default for unknown input and avoids corrupting the value. A behavior-neutral tidy-up shouldn't touch that logic. The `case 1:` labels still need compile-time constants, and bare literals satisfy that. Other serializer files probably share the pattern, so I'll search the project for `(int)` followed by a digit rather than rely on memory.

Nothing should change at runtime. The compiler folds these casts away, so the emitted values are identical. A round-trip test is the right guard here. It should write each `JoinCombatType` member and read it back. It should also assert that the encoded varint for each member is still 0 through 4, so no mapping shifts unnoticed. Similar round-trips for the other touched enums, plus a field-order read check for a multi-field message, would cover the rest.